The MarkerType enum carries several alias names (Point, PointMarker, Predefined, UserAdded, RangeMarker) that are equal to Event or Interval. This makes code hard to read and invites mistakes. Marker types should be expressed only as Event or Interval throughout the code, with behaviour unchanged.

In the markers toolbar view model, the merge loop over tempShowingAnnotations skips annotations whose MarkerType is MarkerType.Point. That loop works on deep copies, so merging does not touch the view manager's annotations. Point is declared as Event, so the check already means "skip Event markers, merge only intervals." Once the aliases are removed from the enum, this comparison no longer compiles. The fix is to compare against MarkerType.Event directly. I don't want to rewrite it as an equality check against Interval. That would quietly change behaviour if another enum value is ever added, and keeping the inequality preserves the current semantics exactly.

Other places that used the aliases also need renaming: user-added markers, predefined markers, and the mapping between the persisted Type integer and the enum. Whatever other alias users remain still need a check before the build is clean. A test should confirm that overlapping Interval annotations still merge while Event annotations are left alone.